Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to delete every child, and deleting an object relies on this: the object first gets DeleteChild(null) so it clears its own children, and then it is marked deleted. Today a null argument only reaches ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, HardwareConfiguration, MemorySectionLocations, SoftwareContext, VariationPoint and the execution-time members stay in place. So deleting an element leaves most of its subtree attached and not marked deleted. A null argument should clear every member, and deleting one specific child should still touch only the member that holds it.

Right now DeleteChild handles the object it is given first: if it is non-null, it calls objectToBeDeleted.DeleteChild(null) and sets IsDeleted. Then it runs a single if/else-if chain over the members. Every condition begins with "objectToBeDeleted == null ||". Null already satisfies the first condition, so null only ever goes to ShortNameFragments.DeleteChild, and none of the later null checks can be reached. The old comment says this outright. In this class the chain has no explicit returns; the else-if form alone makes sure only one branch runs.

The repeated null tests show what was meant: null should match every branch. The else-if structure defeats that. The result is that the cascade starts on every deletion but clears only one collection at each level. Everything else stays linked to an object that now counts as deleted.

I want two behaviours from the same method. For null, every branch should run. For a non-null object, it should stop at the first member that holds it, as it does now. The smallest change that gives both is to turn each else-if into a plain if and end each branch with "if (objectToBeDeleted != null) return;". The final branch, NominalExecutionTime, probably needs no guard if nothing follows it in the method. I also considered a separate block for null that clears every member, followed by the existing chain for the non-null case. That would mean listing every member twice, in a pattern that is repeated across many sibling classes. The guarded-return form keeps each member in one place. The sibling classes need the same edit. One of them already uses explicit returns, and there the bare return becomes the same guarded return. The doc comments and inline comments that describe the old null behaviour have to be rewritten in every one of them.

Behaviour for non-null arguments should not change. A match still nulls or removes exactly one member and returns. An object that no member holds still falls through and changes nothing. When the argument has the wrong type, the "as" casts still hand null to Contains. I should check that Contains(null) returns false on these collections; otherwise the early return could fire on the wrong branch. That is unchanged from today, but worth confirming.

For null, every collection now receives DeleteChild(null). I need to check that the collection's DeleteChild treats null as "delete everything" and cascades to each element, rather than throwing or doing nothing. For the single-valued members, null now just sets the property to null. Whether the setter cascades into the old value or marks it deleted is something I need to look at in the property implementations. If it does neither, the grandchildren under LongName, Desc and the others stay unmarked. That gap existed before this change and is outside its scope.

Tests should cover the following. First, DeleteChild(null) leaves every single-valued member null and every collection empty. Second, deleting one specific child, for example an element of Annotations or the object in HardwareConfiguration, removes only that one and leaves every other member untouched. Third, passing an object that no member holds changes nothing. Fourth, a two-level case: deleting a child that has its own children marks that child deleted and also clears members beyond ShortNameFragments on it. That last case is the one that fails today.